When this screen opens with company details shown but company settings not yet loaded, it crashes instead of simply showing no logo. Also, during an open financial year, the login date box should show the user's previously stored login date, but it can end up showing today's date. Both should behave correctly.

While loading, the code sets txtLoginDate.MinValue and MaxValue from FyearStart and FyearEnd, then assigns DateTime.Now to txtLoginDate.DateTime. Only afterwards, in the else branch, does it read Utility.Instance.LoginDate and put it into the box. If something reacts to the box's date changing, probably a handler or binding that writes back to LoginDate, the DateTime.Now assignment overwrites the stored value before it is read, so the else branch just restores today's date. I'll read LoginDate into a local before the box is touched and use that local in the else branch. The branch that clamps the date after the year has ended stays as it is. I still need to check whether such a write-back really exists.

In the company-details branch, the code reads CompanySettings.company_logo without checking that CompanySettings exists, and the existing comment admits this. I'll guard CompanySettings for null in the same condition so setLogoImage is skipped when settings are missing. Tests should open the screen with null CompanySettings and expect no exception and no logo. They should also confirm that a stored mid-year LoginDate is what the box shows.